The Harmony patch classes for the equipment slots carry names like MockRight, MockLeft, MockHelmet, MockCape, MockLegs, MockBackItems and MockChest. These names do not say which method each class patches. Elsewhere in the plugin, patch classes are named after the target type and method, as HotkeyBar_UpdateIcons_Patch is. A few other classes are also mislabeled, such as a FejdStartup.Awake patch called Game_Awake_Patch. I want every patch class named consistently after what it hooks, so a reader can find the patch for a given game method at a glance. Runtime behavior should not change.

Each of these nested classes carries a HarmonyPatch attribute that names its target, for example VisEquipment.SetRightHandEquiped or VisEquipment.SetShoulderEquiped. The class names do not follow that. They are ad hoc labels, and "Cape" stands for the shoulder slot while "BackItems" stands for SetBackEquiped. When reading the code, the name is the first thing I look at, so I want it to say the type and method plainly. The convention used elsewhere is Type_Method_Patch, as in HotkeyBar_UpdateIcons_Patch, so I'll use that: VisEquipment_SetRightHandEquiped_Patch, VisEquipment_SetLeftHandEquiped_Patch, and the same form for the helmet, shoulder, leg, back and chest patches. For the shoulder one I'll follow the game method name and not use "Cape", even though "Cape" is friendlier, so the name can't drift from the target.

Harmony finds these classes through their attributes, not their names, so renaming them should not change which methods get patched. The class bodies stay as they are: the Transfer flags, the Prefix methods and the doc comments. The classes are private and nested, but some other code may reference them by name. A comment in another file mentions MockRight reading "TMGrightitem", so I'll update that comment. I'll also search the project for any remaining uses of the old names.

While I'm doing this, I'll fix the other outliers in the same way. The FejdStartup.Awake patch becomes FejdStartup_Awake_Patch. The GetTooltip patch, which has a double underscore and drops "Get", becomes ItemDrop_ItemData_GetTooltip_Patch. This is only a rename, so the test is simple: the project should build, and the equipment-change effects and the tooltip postfix should still fire in game as before.